When a file download fails, the error dialog appears, but the method still returns the local path as though the file arrived. Callers then try to open a file that doesn't exist. A failed download should be reported to callers as failure. The WebClient should also be cleaned up after each download.

Both download helpers in this class work the same way. They build a new WebClient, call DownloadFile, and catch any exception to show an FrmMessage error dialog. After the catch they fall through and return the path anyway: saveName in the first helper, and basePath plus "pdffile\\" plus name in the second. A network error or a bad URL therefore looks like success to the caller. The WebClient is also never disposed. Both helpers already return string.Empty for their own early-exit case, so the catch block should return string.Empty as well. That keeps a single empty-string failure signal rather than adding an exception or a bool. I'll also wrap the client in a using block.

DownloadFile may leave a partial file behind on failure. That doesn't change here, but callers that check File.Exists on a path they build themselves could still be misled. Every caller needs a look to confirm it handles an empty string. A similar helper in UCCourse has the same fall-through and should get the same fix. A test should force DownloadFile to throw and assert the helper returns string.Empty.